The module report prints every program rung as instruction-list text, so ladder rungs lose their graphical form and are hard to read. Ladder rungs should appear as drawn ladder diagrams, and instruction-list rungs should still print as text. A drawn rung should take the page space it actually needs.

Today a ReportLine holds either a text or a Grafcet POU's diagram in DiagramPou. The page layout gives a line DiagramHeight when DiagramPou is set and LineHeight otherwise. The program section writes each rung's IlCode line by line whenever the instruction-list option is on, ladder or not. I want a rung to travel on a line the same way a Grafcet POU does, so I'm adding DiagramRung of type RungEntity. The content builder sets it for rungs whose Language is Ladder and whose LadderEntities list is not empty. Rungs in IL, or ladder rungs with no entities, keep the text path.

A ladder rung's depth varies with its branches, and a fixed DiagramHeight would clip tall rungs or waste space on short ones. So I'm adding a Height property in hundredths of an inch. The layout uses it when it is positive and otherwise falls back to DiagramHeight or LineHeight. Whatever measures the rung probably has to fill in Height before layout, and that still needs a look. A test should pin three things: a ladder rung yields exactly one DiagramRung line and none of its IL text, an IL rung still prints its code, and a set Height moves the next placed line down by that amount.